The multi-reader system does not work when it runs under Mono. The serial port never raises its data-received event there, so replies from readers are never queued and every command waits out its full timeout. The pre-send drain can also hang when nothing is waiting, because a zero-length read blocks on Mono. On top of that, when only non-matching replies arrive before the timeout, the send routine hands back a stale, wrong reply instead of reporting a timeout. Commands should get their matching reply, or a clean timeout, on both Windows and Mono.

Right now the send routine drains whatever sits in the port, clears the reply queue, writes, and then loops for up to 3.0 seconds, or until _cancel is set, polling _que_rcv. The queue is filled only by _com_DataReceived, which runs on the SerialPort event thread. Under Mono that event never fires, so the queue stays empty and every command times out. The drain also calls _com.Read with a buffer sized from BytesToRead even when that is 0, and Mono's Read blocks on a zero count. Finally, when replies arrive but none match CMD_NO and ID, rcv keeps the last mismatched packet. Callers then receive a foreign answer rather than null, and the existing comment even spells that out.

My fix is to have the wait loop pump the port itself. When BytesToRead is above zero, it calls _com_DataReceived directly. I could instead spin up a dedicated reader thread, but the handler already does exactly the parsing needed, and polling inside the loop that is already waiting keeps the timing simple. Because the handler may now run on the worker while, on Windows, the event thread also runs it, I wrap its body in a lock on _rcv_buf. That stops _acfnGetPacket's parser state from being fed bytes from two threads at once. I am assuming _rcv_buf is a non-null field that lives for the whole run, and that still needs a quick check. The drain only reads when its buffer is non-empty. After a mismatched reply is dequeued, rcv is reset to null, so running out of time yields null, and I update the comment to say so.

Tests should cover several cases. A matching reply must be returned under Mono with no event support. A stream of mismatched replies must end in null. An empty port must not hang before the write.